The build-up screen's controls have no test coverage in the harness. After a death, the class's ability on the player's face should show its description while it is held down. Once the class's second ability has been unlocked, a tap should switch to it, and the next life should start with the ability that was picked. The filter buttons (simple/legend, all/unlock, gem/equip) should show a tooltip for what they keep while pressed. A click should light that button's own light and put out the others. Without tests, regressions in these interactions go unnoticed.

The build-up tests cover the screen after a level, but they never touch the class's ability on PlayerFaceBg or the filter buttons. The harness setup that builds BuildUpUI probably has to gain these objects before any test can press them. That means the ActiveAbility object, with a BuildUpTip, a tap recognizer and a long-press recognizer, and a Description holding "TextMeshPro Text" and "Title". It also means each filter button with BuildShowCellsTips, a long-press recognizer and an Animator on its background. The nav buttons and Go also need their backgrounds, each carrying BuildUpNormalTip and an Animator. Without these, a longpress or click command has nothing to act on.

For the ability test I need a death after the second ability is unlocked. Game.LevelZeroRun followed by three rounds of GameDef.Get.Pass() gets there. Each round waits for "Main: BuildUpAfterLevel", picks the first lesson and presses Go. Then Game.GiveUp and a click on the dead-info Go bring me to the build-up with the face's ability. To check that the description shows only while pressed, I hook GestureStateUpdated on the long-press recognizer and record description.activeSelf at each state. The expected sequence is true then false, which matches the style of the existing test just above. The title the tip writes should read "技能（已解锁）". A tap must change the description text. After Go, the player's first active ability type must equal ClassCache[0].ActiveAbilities[1].Id. That pins down that the switch actually carries into the new life, not just into the UI.

For the filters, the quickest route to the build-up is a fresh run via Game.NewRun. Answering the first question reaches BuildUpAfterLevel after level 0, which I assert through Game.State(). Long-pressing Legend should leave the tooltip title at "传说". The tooltip should also end hidden, which I check by asserting that Commands.Dump("UI/ToolTipBg") is empty. Clicking Legend lights its own Light. Clicking Go then lights Go's background Light and puts Legend's out. That is the "one lit, others out" behaviour expressed as a tuple assertion.

I add a small Text helper that reads TMP_Text.text from a path, so the assertions stay short. I considered asserting the exact description strings, but they come from data tables. Asserting that the text changes on a tap is enough and less brittle.

Edge cases: the tap must not switch when the second ability is still locked. This test only covers the unlocked case, which is why it passes three levels first. A follow-up could cover the locked case. Every test also ends with Assert.Empty(Engine.Exceptions), so any missing component on these new objects surfaces as a failure rather than silently passing.